Two paths through the game have no end-to-end coverage and are probably broken. When the server advertises a newer client version than the one installed, tapping into the challenge should ask the player to update and send them to the store link. It should not open the challenge list. Separately, today's challenge cannot be started from the challenge list and played through. Finishing a run should show the next ranked player to pass. Quitting should commit the player's progress so it appears in the ranking. Both flows need to work and be guarded by scripted whole-game tests.

Today the login path loads friends and then server notices, but it never looks at the server's newest client version. Nothing sets GlobalVars.HasNewVersion or stores an update URL, so an outdated client walks straight into the challenge list. The challenge list wires the pet positions but has no StartBtn handler, so a challenge run can't begin from there. I'm fixing both in the other files. In this test file I add two scripted end-to-end tests that drive the game through Play with a command string, like the neighbouring A- and D-series tests.

For the update flow I seed the Kii store with a ClientVersion bucket whose Version is 31 and whose Url points at the store. The test clicks MainBtn, then ChallengeBtn, then confirms the message box. It asserts that the output contains "OpenURL" with that URL and never renders "[UIChallengeList]". I'm assuming 31 is above the build's clientVersionNumber; I should check that before relying on it. Seeding the server is better than poking GlobalVars directly, because it covers the whole chain from login query to prompt.

For the challenge run I raise StageAvailableCount to 20 and seed ChallengeRank with amy at 3 and bob at 1. Then I log in, open the challenge list and press UIChallengeList/StartBtn. I replay a fixed sequence of drags that wins the first level, with waits between moves so cascades settle. After the end screen I show, back out, confirm quitting, and reopen the list. The drag sequence depends on a deterministic board for stage 1. If the level data or random seeding changes it will break, so the waits are generous.

The assertions pin the observable outcomes. "Dog/NoLabel = No.2" checks that passing bob's score puts the player at second. The rank-row regex checks that after quitting the list shows an entry with a 32-hex user id and score 1. That entry is the player's own committed progress.